The reply handling has gaps that only show up with unusual but valid server replies. A connect reply that carries no "data" object is not read as a normal success. A "collector-info" block in the reply is dropped, so the agent keeps the configured host and port. In the IPC path, one reply's result flag leaks into the shared response-code table. An unknown numeric code in a monitoring reply is not treated as Normal. I want these replies handled correctly, and I want tests that pin this down, along with a check that instance ids survive a save and reload of the agent info file.

In the connect path, `HttpResponseManager` reads the data object with `as Hashtable` and passes the result straight to `ProcessResponseCode`. That method then calls `ContainsKey` on it with no null check. A reply like `{"result":true}` therefore never gets to an Empty/Normal outcome. The fix is to fall back to an empty Hashtable and to guard against a null `dataObject` as well. The debug log near the end dereferences `responseCode`, so it needs null-conditional access.

For collector info, the present code clones the configured `CollectorInfo` and assigns that clone. It does not read the host and port the server sent. I want to keep the clone, because it keeps the config object itself untouched. I will overwrite `ApmHost` and `ApmPort` on the clone from the received block, which means casting the clone to the concrete `CollectorInfo`. I chose this over building a fresh object so that every other field still comes from config.

The IPC manager looks up a code from what is probably a shared table and then sets `Result` on the object it gets back. After a `920` reply with `result:false`, every later lookup of ConfigUpdated would carry `false`. The cure is to build a new `ResponseCode` from the looked-up code, message and type, using the reply's result. I prefer this to resetting the flag after use, which would still race and would be easy to forget. In the monitoring manager, a code missing from the table makes `GetResponseCode` return null, and the very next log line dereferences it. Falling back with `??` to the existing Normal value keeps Normal for such a code, which the comment there should then also say.

The service retry loop should also stop treating a successful connection as a failure when `retryCount` reaches 10. A NotConnected status on the last attempt should only be logged before shutdown. That is a separate module, but it belongs to the same retry and reply behaviour.

In the tests, I will extend the doc comment of the existing test class to cover the response managers in general and the JSON info file. I plan three facts. The first sends a connect reply with no data and expects Normal, then sends a reply with collector-info pointing at a non-default host and port and checks both on `IHttpCommunicationProtocol.CollectorInfo`. The second sends 920 with false to `IPCResponseManager`, then asserts that `GetResponseCode(ConfigUpdated).Result` is still true. The same fact checks that code 123 reads as Normal in both the IPC and monitoring managers. The third writes an instance id through `AgentInfoReader`, saves it, reads it with a fresh reader from the same path, and expects the id back. Whether `AgentInfoReader` itself needs a fix for that round trip still needs a look. None of these tests may connect anywhere.